The analytics code that reports hard currency earned uses a local variable named `adJustEventToken`, with an odd capital J. It reads like a typo of the SDK name and doesn't match the casing used elsewhere, such as `adjustEvent`. I want the local name fixed so the method reads cleanly and consistently. The change must not alter which Adjust event gets tracked.

The method sends a custom "Hard_Currency_Earned" analytics event. It then picks an Adjust token based on `earnContext`, with cases for LevelUp, Lottery, Achievement and DailyReward, builds an `AdjustEvent` from that token and tracks it. The local holding the token is spelled `adJustEventToken`, which splits "Adjust" as if it were two words. Right below it sits `adjustEvent`, so the mismatch stands out. The fix is purely a rename to `adjustEventToken`. I will change the declaration, the four assignments in the switch and the constructor argument, and touch nothing else. The variable is local, so no other code can reference it and nothing outside the method has to change. This is part of a wider naming pass over other files. It includes renaming `envIndex` to `envSuffix`, `v` to `hide` and `r` to `random`, and the same care applies there.

Behaviour has to stay identical. A context without a matching case still leaves the token as `string.Empty`, and the event is still built with that empty value. The existing comment documents this, and I'm deliberately leaving that path alone. A test is hardly needed beyond compiling. If one exists, it should check that each of the four contexts still maps to its `AdjustEventToken` constant.